Pressing unlock on the skins or hats screen charges the player gold even when there is nothing left to unlock. They pay 600 or 1200 and get nothing back. Gold should only be taken when a new skin or hat is actually unlocked.

Right now the skin and hat unlock handlers check that Gold is at least 600 (skins) or 1200 (hats). If it is, they subtract the cost and call RefreshGold straight away. Only then do they loop, picking random indices with Random.Range(1, length) and looking for one whose "Skin"/"Hat" pref is 0. If every item is already unlocked, the loop finds nothing, and the deduction has already happened. I'll move the subtraction and RefreshGold inside the branch that finds a locked item, next to the line that sets the pref to 1. That way the charge happens exactly once, together with the unlock. Refunding after the loop fails would also work, but it adds a second code path and a visible flicker in the gold display.

The random search is capped by its iteration count. So a player who still has a few locked items could, in rare cases, also miss, and they now keep their gold too. For the test, I'll boot with 1800 gold and indices 1 through 3 set to 1 for both Skin and Hat. That assumes three skins and three hats, which I need to check against GameManager. Then I tap both unlock buttons. Both PlayerPrefs Gold and the t_gold text should still read 1800. That covers both handlers, and it covers the case where gold would suffice for both.